The Windows startup registry location and entry name ("Software\Microsoft\Windows\CurrentVersion\Run", "Bramevex.WorkMonitor") are typed out separately for checking and for writing the startup setting. If one copy is edited and the other is not, the toggle reports the wrong state. Each should be defined once.

Today StartupEnabled and WriteStartup each take runKey and name parameters whose defaults repeat the same two string literals. Nothing ties them together. If the value name changed in WriteStartup only, StartupEnabled would look for an entry that is never written and always report startup as disabled. The same cleanup is happening for the version string, which now comes from Updater.Current instead of repeated "0.4.28" literals.

I'll declare StartupKey and StartupName once in this class and use them as both defaults. They have to be const, not static readonly, because C# only accepts compile-time constants as default parameter values. Callers that pass their own key, such as a scratch key in tests, behave as before. A test should pin that WriteStartup(true) followed by StartupEnabled(), both using defaults, reports enabled, and that WriteStartup(false) then reports disabled.